The app's order status model has no values for an order that is still being distributed to drivers or one that has been confirmed. Orders in those states can't be represented properly, and the stored realm status already uses 12 for Confirmed. Add both states to the model.

OrderStatus runs in sequence from 0 to 10 (ReceivedAsPreBooked = 10). WaitingForCardBalance sits at 16, then come 32 and 64, and Unknown is 32767. That leaves room between 10 and 16, so I'll add Distributing = 11 and Confirmed = 12 there. That keeps the numbering contiguous and avoids renumbering anything already persisted. Confirmed must be 12 because the realm-side RealmOrderStatus stores Confirmed as 12 and shares numbers with OrderStatus. The summary comment has to change from "0 to 10" to "0 to 12".

I'm also dropping the GartaVan.Resources using, since nothing here needs it any more. Switches over OrderStatus elsewhere probably need cases for the two new values, and those still need a look. A test should check that Distributing is 11 and Confirmed is 12, that the existing values keep their numbers, and that a stored 12 maps to Confirmed.